The interop declarations use vague names like BufferDetails, ItemDetails, WaveFormatBuffer and BufferCallback. These names hide which Windows structures they mirror, so code that enumerates ACM formats or negotiates DMO media types is hard to read and easy to misuse. The wanted outcome is that these marshalled types and delegates are named after the native ACM and DMO structures and callbacks they represent.

In this file, the format enumeration builds a NativeDefinitions.BufferDetails and fills its Size, FormatTag and FormatSize. It sets ACM_FORMATENUMF flag bits from the channel count, sample rate and bit depth. Then it passes a BufferCallback delegate that copies found.Format into a byte array. The doc comments already say BufferDetails is ACMFORMATDETAILS, ItemDetails is ACMFORMATTAGDETAILS and WaveFormatBuffer is DMO_MEDIA_TYPE. The names themselves say none of this. I could add more comments, but renaming the types to AcmFormatDetails, AcmFormatTagDetails and DmoMediaType makes every call site self-describing. Likewise the callbacks become AcmFormatEnumCallback and AcmFormatTagEnumCallback, plus their GCHandle variants.

A rename only changes identifiers. Field layout, StructLayout attributes and delegate signatures stay as they are, so marshalling behaviour is the same. Every user has to move in step: the AcmFormatEnum import, the DMO interface methods, the media-object helpers and the transcoding code. Other call sites probably exist too and still need a look. The build compiling cleanly is the main check. An existing format-enumeration run should return the same list as before.